The newer game modes (challenge, survival, quick play) cannot run a round through the existing Loader. Today its Awake either sends the first load to the menu or builds the game from PlayerPrefs. It then destroys itself after one frame. It also picks AI bikes and their type at random. For these modes the loader has to build the round from the settings the mode's rules supply. That includes AI type, difficulty and AI colours. The loader must also stay in the scene so the tutorial can spawn an AI bike later. The older 002 flow must keep behaving exactly as it does now.

Right now Awake checks only gameHasStarted. The first load sets that flag and goes to Constants.MenuScene. Update destroys the loader's gameObject after one frame, since everything is built in Awake. The private SpawnAIBike calls SpawnBike and adds a scream AudioSource. It chooses AIPlayer3 when Random.value is at or above Constants.OldAISpawnProbability, and AIPlayer otherwise. None of this lets a caller dictate the round, and nothing outside the loader can spawn an AI bike afterwards.

The scene keeps the loader inactive, and GameFactory assigns loader.settings before activating it. So by the time Awake runs, a non-null settings tells me this is the 003 flow. In that case Awake calls StartGame(settings) and skips the menu redirect entirely. The old gameHasStarted branch becomes the else branch, so the 002 path is untouched when settings is null. I could give the new flow its own loader component instead. But sharing the spawning code with one null check keeps the two flows consistent.

Update destroys the loader only when settings is null, because the tutorial rules need a live loader to spawn an AI bike later. For the same reason SpawnAIBike becomes public. Under settings it spawns through SpawnSettingsBike(NextAIColor()), so AI bikes take the preferred colours in order. It also uses settings.useNewAI instead of the random roll, and sets the old AIPlayer's difficulty from settings.aiDifficulty. One edge case needs care: when the AI colour queue runs out, what NextAIColor does still needs a look. Tests should pin down three things. With settings set, the loader survives Update, spawns numOfAI bikes of the requested AI type and difficulty, and never loads the menu. With settings null, the 002 behaviour stays as it is.